Looking up a user group by name never finds it: the lookup passes its parameter under a key the data access does not appear to expect. Listing a company's user groups together with a user's memberships also fails because of a misnamed rule. Both lookups should return the right groups.

The group-by-name lookup puts the name into the FlexiMap as "userGroupName" before calling DA.UserManagement.GetUserGroupByName. That query probably binds a parameter called "name", so the group never matches and the call returns null. I'll rename the key to "name" and leave "companyId" as it is, after checking the query definition to confirm. In getCompleteUserGroupListWithUserMembership, the first async call names "getCompanyUserGroup", which is probably not a registered rule. The plural "getCompanyUserGroups" looks like the real one, but I need to confirm that name.

The second call, for "getUserUserGroups", runs synchronously through ruleGroup.execute. Changing it to executeAsync puts both rules in the same group, so that waitForCompletion(true) actually waits for both of them. Tests should cover a lookup by an existing group name, and a merged list in which the user's memberships are marked.